The index mark checker window in the Elmo tester is an empty placeholder. It is titled "IndexMarkCheckerForm", and its UpdateStatus throws NotImplementedException. The main window calls UpdateStatus on every tick, so opening the window fails. The window should show whether index capture is armed and the last captured encoder position.

Right now IndexMarkCheckerForm derives directly from System.Windows.Forms.Form. Its constructor sets only a placeholder title. UpdateStatus(bool isHomeCaptureActive, int lastEncoderCapture) throws NotImplementedException. The main window probably feeds this window every tick, so opening the monitor fails on the first update. Three of the related tester windows are being filled in the same way: they become SingleInstanceForm subclasses that show passed-in state in a label. I'll give this one the same shape so they all behave alike.

This is a passive monitor. It doesn't need to poll the drive itself, and the ElmoCommSession argument can stay unused for now, as it does in the sibling display forms. I'll dock-fill a single Label and write two lines into it: the capture-armed flag and the last captured position. The title becomes "Index mark monitor". I'll also drop the unused usings. A test should check that UpdateStatus no longer throws and that the label shows both values after each call.